When a PK AI opponent's character model fails to load, the player is told "using the default character", but the AI is not actually set up. Its model controller, turn direction, action state and pet stay unset, so the opponent is broken. The AI should really fall back to the default role, including its model, so the match can go ahead.

Right now, in PKAIControl's init, when gameModelHelper.loadModle returns an item with a null modelObj, the code logs an error and shows the "use default role" alert. It then sets aiID to 0 and returns at once. Nothing reloads the model for role 0, so aiModelCtrl, turnDir, the action state and the pet are never set up, even though the message promises a default role. ShipsControl.createPlayer retries with role 0, and that is probably the pattern to match.

My fix is to call init again with role 0, passing along PKWeaponId, hasWing, hasSkin and petId. That way the whole setup, model data included, runs for the default role instead of only patching aiID. I guard the call with playerId != 0 so that a failure of role 0 itself cannot recurse forever. In that case the old partial state remains, and the comment should say so. Because init runs again from the top, any flag it resets must really reset. attackEnd is not reset today, so I add it next to hasWin. A test should force the load to fail for a non-zero id and check that the AI ends up as role 0 with a model controller. It should also check that a failure for id 0 returns without looping.